The search screen of the live display does nothing useful yet. Choosing a start date and time and a search length, then pressing Search, finds no recordings. The timeline stays empty, the number graph never gets a range, and clicking a row does not start playback. The zoom button does nothing, and a day picked in the calendar is not carried over. Operators need to find the normal and alarm recordings of the cameras on screen for a chosen period, narrow in on part of it, and play from the point they click.

The search form already holds the start-date combo boxes, the length combo box, the normal and alarm checkboxes, a `saveTime` field, a `bSearchFlg` flag and a search thread field `t`. The timeline control `SearchDisplayControl` keeps one row per visible camera and raises `ChangePlayTime` on a click. Nothing in the form ties these together. The form has no constructor that builds its components and fills the combo boxes, no body for the search thread, no zoom handler and no handler for timeline clicks. The searching dialog also has nothing to poll to learn when the search is done.

I start with a constructor that calls `InitializeComponent`, `setConboBoxValue` and `setCameraTitle`, so the form is usable as soon as it exists. Next comes `doSearch`, the thread body. It reads the start from `getSearchStartDate`. If the fields do not form a valid date it returns quietly, on either a `FormatException` or an `ArgumentOutOfRangeException`. The search length comes from a table of minutes in the same order as the `cmbBox_Length` items: 10, 30, 60, 120, 180, 360, 720, 1440, 2880, 4320 and 10080. If no item is selected, or the index falls outside the table, I use the first entry (10 minutes) rather than throw. I reset the control with `drawInitialize`, set its start, end and play time, and run `Search` with the two checkbox states. I also record the range as the place zoom returns to, set `saveTime`, and raise `bSearchFlg`. The number graph's range is set through `BeginInvoke`, and only when the handle exists, so it does not fail if the form was never shown. I add a `SearchRunning` property that is true while `t` is alive, so the searching dialog can close itself when the thread ends.

For the calendar I add `SetStartDate`. It sets the year and month, rebuilds the day list with `setCmbBoxday`, and only then sets the day. If the day were set first it could fail against the old month's list, for example the 31st while the list was built for a 30-day month.

Zoom does nothing until a search has run. If the control has a selected copy range (`RangeSetFlg`) that is at least 10 minutes long, the view narrows to that range. Otherwise it returns to the stored search range, so the same button also zooms back out. Either way I update the number graph and call `drawShowImage`. I keep this state in the form rather than the control, because the form is what knows the original search range.

On a timeline click I take the control's current `GraphNo` and return if it or the event's camera number is negative. I also return if the camera is disabled or the current user lacks playback authority for it. Otherwise I look up the row's `LayoutID`, store the clicked time in `saveTime`, and start playback on that `LiveDisplay2` viewport at the clicked time converted to UTC. The timeline works in local time, so the conversion matters. Whether the form's designer code already wires the zoom button and the click event to these handlers still needs a look.

For testing, a recording stored now for the first row's camera, searched with a 30-minute length from the previous ten-minute mark, should show up as both normal and alarm minutes in that row. The control's start and end should span exactly that range. I would also pin down that zoom with no selection restores the search range, and that a selection shorter than 10 minutes is not applied.